The assassin inventory screen's list item no longer compiles. The wrapper it subscribes to for item-created and item-updated notifications has renamed those events. The screen should react to item creation and updates exactly as before, so the inventory list keeps refreshing its entries.

In Awake, the list item component attaches OnItemUpdated and OnItemCreated to m_wrapper.onItemUpdated and m_wrapper.onItemCreated, and it detaches them in OnDestroy. The wrapper's events are now named OnUpdateItem and OnItemCreated, so both subscriptions break. The fix is to point the existing handlers at the new event names in both places. The handler methods and their behaviour stay as they are. I could keep forwarding aliases on the wrapper under the old names, but that leaves two names for one event. Renaming at the call sites is simpler and matches the rest of the UI code being moved onto the same APIs.

Awake and OnDestroy have to change together. If only one changes, the other still names an event the wrapper no longer has, and the list item still does not compile. I still need to search the project for other subscribers to the old names. A test should create and destroy the item and check that the handlers fire while it lives and stop firing after OnDestroy.